Numeric property values are stored as text formatted with the current culture. Under a German locale, 0.75 is stored as "0,75", so GetProperty returns a comma, and anything that later reads the value as a number can misread it. Passing null as an object value throws instead of storing a number. Numbers should always be stored in invariant form, and a null value should be read as 0.

The object overload of SetProperty calls obj.GetType() first, so a null argument throws before it reaches any branch. For everything that is not a bool, point or PropertySet, it converts to double and calls val.ToString() with no culture. The double overload does the same. The other PropertySet class went further: its ToJson had to parse the stored text back with double.Parse and reformat it invariant, which shows the stored data itself was culture-dependent. Switching to obj?.GetType() lets a null fall through to the numeric branch. Convert.ToDouble(null) returns 0, so the value stores as "0".

The fix belongs where values are written, using CultureInfo.InvariantCulture, not in each reader. Once every numeric write is invariant, the ToJson workaround in the other file can go and simply emit prop.Data. Its loader also needs the invariant form. Tests should switch to de-DE and check that GetProperty returns "0.75" for Opacity and "0.5" for an object-boxed 0.5, that the JSON round trip keeps matching, and that a null object reads back as "0".